The example runner has no way to show the friends board. It should be possible to add the board, trigger its show the way its button does, and then report which friend ids it ends up holding. The same check should work from the runner and from tests, including when the friends answer is an error.

The scenes helper class in the Example namespace already has a private Serialize helper that writes a component's non-public field by reflection. FriendBoard keeps its friend ids in a private field, listFriend, which the editor's inspector shows but no public member exposes. So neither the new "friends" runner mode nor the FriendBoard tests can read what OnShow loaded. I'll add a public static FriendIds(FriendBoard) that reads that field by reflection, the read-side counterpart of Serialize. I prefer this to making the field public, because it leaves the game code's surface unchanged. I'm assuming the field's type is List<string>, which still needs checking against FriendBoard.

The field can be null before OnShow has filled it. Callers test Count and pass the result to string.Join, so the helper returns an empty list in that case rather than null. The tests then pin down two things. After OnShow the ids keep the order of the Graph answer (30, 10, 20). After an error answer, the list goes back to empty.